The test harness's command runner hands back the game's output even when the game threw an exception during the command. Tests can pass while the game is silently failing. Any exception the engine records during a command should fail the test, except in tests that deliberately expect the game to throw.

Right now Do just returns Player.Execute(command). Anything the game throws and the engine swallows into Engine.Exceptions goes unnoticed, so a broken screen can still produce output that satisfies the asserts. I want Do to assert Engine.Exceptions is empty after each command. Checking only at the end of a test would lose which command caused the failure. Some tests mean for the game to throw, for example a feed read while the server is down, so I need a static opt-out. Start resets it to false so one test's opt-out can't leak into the next.

Turning this on will probably expose tests that depend on failing paths or missing data. Those need trimming or an opt-out. The returning-player test should opt out only when serverVersion is null. It's also worth checking whether Engine.Exceptions is cleared between commands or tests. Otherwise one early exception would make every later assert fail too.